In the cloud spawning loop of CloudSky, the local names don't say what they hold. `goldenRatio` is just a 0..1 spread fraction, not the golden ratio, and `ri` is the cloud's local position. Readers of the layout code are misled or left guessing. The names should describe their contents, and cloud placement should stay exactly as it is.

The loop works out a fraction for each cloud. For the lower half it is (i*2)/totalCloudCount, and it is replaced by Random.Range(0f, 1f) when i > totalCloudCount / 2. The fraction, plus a jitter of up to 0.01, is mapped onto -xRange..xRange for x. y is random within ±yRange, and z comes from y. The name `goldenRatio` suggests a golden-ratio distribution, which this code has nothing to do with. `ri` tells nothing about the Vector3 it holds. I'll rename them `spreadRatio` and `cloudPosition`. Both are method locals, so nothing outside the loop can depend on them. The work fits alongside the other clarity renames being made in the project, such as `timeOffset` to `phase` in CosWaveYPosition and `num` to `progress` in RigidbodyLift.

I considered fixing the slightly misleading comment ("about 1") or tightening the upper-half boundary. I'm leaving both alone, because changing the boundary would alter placement, and this task is only about names. The comments already say "ratio" and stay accurate. There is no logic change, so the only check needed is that the file compiles and spawned cloud positions and scales come out as before. A test that seeds Random could pin this by comparing the localPosition values before and after the rename.